Holding forward on foot never turns the walk into a run. After the run timer passes its threshold the character stays in the walking state and keeps playing the walk clip. Past that threshold it should switch to the running mode, which plays the hop animation.

In the forward-movement branch, c_run grows by Time.deltaTime each frame. Once it exceeds T_RUN, the code sets Ana.m_aaaa to 1. The test already asserts that m_aaaa is 1 while the character is walking, so this assignment does nothing and the state never leaves walking. The fix is to assign 2, which I take to be the running mode; the handler for that mode probably drives the "hop" clip. I am not adding a separate flag for this, because the state variable already selects the mode.

Both places that restart anim_walk only call animation.Play. Some other path probably changes the walk clip's speed, for example a backward walk, and a restarted walk would inherit that speed. So I set animation[anim_walk].speed to 1f right before each Play. The test should hold forward past the threshold, run about 90 more frames, and assert that EAGLEX is playing "hop".